The breadcrumb code in this class is hard to read. Conditions are written in roundabout forms such as negated ternary-to-int comparisons, and `-1 + 1` stands where zero is meant. Variables have meaningless names like `z`, `d`, `iq`, `list2` and `array2`, and some temporaries exist only to be assigned and then used once. Anyone tracing how a crumb trail maps to a sub-document has to decode every expression first. I want the crumb-building, trail-navigation and crumb-click logic to read plainly, with behaviour exactly as it is now.

Right now the method that builds the crumbs creates a root `MKeyValue`. Its key is "Nothing" when `_bsonDocs` is null and "Document" when the array is empty. It then splits `Trail` on " :: " and adds one crumb per part. If `Renderer2` is set, it either passes `_bsonDocs` through unchanged when only the root crumb exists, or it splits `Trail` again. The first part is parsed as an index into `_bsonDocs`, the rest goes to `MUtil.Bson.NavigatePath`, and the result is wrapped in a one-element array through `AsBsonDocument`. The click handler collects crumb keys from index 1 up to and including the `Tag` index and joins them back into `Trail`.

None of this is wrong. The trouble is how it is written. `!((x ? 1 : 0) == 0)` is just `x`. `(num > i ? 1 : 0) == 0` is `num <= i`. `-1 + 1` is 0, and `1 + 0` is 1. The chains of temporaries (`synthetic_0` aliasing `list2`, `iq` holding `Trail`, `iw` holding `Renderer2`, a one-element `array2` filled slot by slot) hide a handful of simple operations. I will rewrite each condition in its direct form, rename to `parts`, `part`, `path`, `index` and `crumb`, and collapse the aliasing into direct constructor and initializer calls. A bigger rework is possible, such as splitting `Trail` only once and reusing the crumb list for navigation. I won't do it. The two splits happen under different conditions, and keeping them separate keeps this a pure readability change.

The edge cases have to come through identical. The loop bound must stay inclusive: crumbs 1 through `i` are added, and when `Tag` is 0 nothing is added, so the trail is empty. `list.Count == 1` must keep meaning "only the root". That is true when `Trail` is null or empty, because a non-empty trail always yields at least one extra crumb. A non-numeric first segment still throws from `int.Parse`, an out-of-range index still throws, and a non-document value at the path still throws from `AsBsonDocument`. The explaining comments stay where they are, since they describe behaviour that isn't changing.

Nothing outside this file needs to change. The public members (`Trail`, `Renderer2`, `comCrumbNav1.Crumbs`) and the order of side effects stay the same. The one subtle point is that `Renderer2.BsonDocuments` was assigned through a local alias and is now assigned directly. That is the same single property set.

A test should pin down the crumb keys for a null array, an empty array and a non-empty array, each with and without `MainText`. It should check the crumbs produced for a trail like "2 :: address :: geo" and confirm that `Renderer2` receives `_bsonDocs[2]` navigated to "address :: geo". It should also check that clicking crumb 0 clears the trail, and that clicking crumb k keeps exactly the first k trail parts.